Two hint problems need fixing and pinning down in the hint tests. First, letters bought with the reveal hint are lost when the app restarts, because the question's own reveals come back instead. Second, revealing a slot does not place the right letter when the player has already typed that letter into a later, unfrozen answer tile. The tests should also cover opening the plot hint from the zoomed picture, closing it and unzooming, with the answer tiles back where they were.

The reveal test pauses and reopens the layer, then checks that the row reads "DAR......." with the third tile green. That only proves reveals survive within one session. To act as a restart, I clear Settings.sharedObject and call PlayToWall again, and expect the same row. That depends on the seeding step no longer overwriting what is already stored. Next I spell "HT" and tap ansTiles3, which sends the H back to the grid. The T then sits in a later tile, so revealing slot 3 has to pull the T out of that later tile before placing it. The test should pin down that the row becomes "DART......" and that ansTiles3 is frozen. The later check, where 59 coins is too few and the store opens instead of an alert, must now expect "DART......" because that reveal stays in place.

For the plot hint I stop tapping PlotHintButton and reach the hint through the zoomed picture. I wait a second so the layout settles, then record the y position of ansTiles0. I tap ActorImageContainer, then ZoomPlotHint, check that the popup label appears, and close the popup. After a short wait I tap ActorImageContainer again to unzoom and assert that the tile's y is unchanged. That probably covers both a handler attached more than once and the layout being left shifted. The end of every test still asserts that EngineHost.Exceptions is empty.